We can list the reply-analysis envelopes of a procedure by its PPI, but we cannot ask for the one envelope of a specific reply analysis opened in a specific opening phase. Opening-phase handling needs that single envelope, or a clear "none", without loading the whole procedure's list.

Today this repository reaches reply-analysis envelopes only through a list lookup keyed by PPI, which calls [dbo].[InboxEnvelopeGetReplyAnalysisEnvelopes] through GetCustomList. I could filter that list in memory by reply analysis and phase. That would load every envelope of the procedure to find one, and the list may not carry the phase link. Instead I'll add a single-row lookup on the same pattern as its neighbours. It passes @ReplyAnalysisIdentifier as a string and @OpeningPhaseId as Int64, matching the long ids the opening-phase config repository uses. It calls GetCustom with the same false flag the other calls pass, so it returns an InboxEnvelope or null.

The stored procedure [dbo].[InboxEnvelopeGetByReplyAnalysisIdentifierAndOpeningPhaseId] has to exist in the database. It should return at most one row, because GetCustom probably just takes the first. While here I'll also indent the class's closing brace properly. A test should pin that the matching envelope comes back, that a phase with no envelope for that analysis yields null, and that the parameter names bind.